On platforms where GDI+ cannot record EMF metafiles, centering a printed page falls back to the simpler page-center calculation. That fallback still sees the drawing context pointed at the abandoned recording graphics, with drawing suppressed, so it measures and draws wrongly. After a failed recording, the page's own graphics and normal drawing should be back in place.

To find the content bounds for centering, this method records a metafile. It switches draw over to a recording Graphics, probably after saving the page's graphics in oldGraphics and setting NoDraw and MetaOut. It then runs DrawBaseColor, DrawPatternLine and DrawText, disposes the recorder, and reads the Metafile header. When EMF recording is unavailable, one of these steps throws. The caller catches that and calls CalculatePageCenter, which keeps using draw's graphics. By then draw.ViewGraphics still holds the recording Graphics and NoDraw and MetaOut are still set, so the fallback works on the wrong target.

I will wrap the recording steps, from the first Draw call through GetMetafileHeader, in a try. The catch restores ViewGraphics to oldGraphics, clears NoDraw and MetaOut, and rethrows so the caller's fallback still runs. I hoist resultMetafile and header above the try so the header-based offset code that follows can still use them. I prefer a catch to a finally because the success path presumably restores these fields itself later, and I don't want to change when that happens. A test should force recording to fail and check that draw ends up with the page graphics and normal drawing before the fallback runs.